The Time and Sales window's toolbar has no tools on it. Users cannot switch to intraday data, pick how many ticks to load and apply that choice, see which period is currently shown, or open a dialog to change the period. These controls need to be on the toolbar, in that order, with readable captions, so the window's data range can be controlled from the window itself. That matters now because the window restores a saved period and instrument when it opens, and users need a way to change them afterwards.

Right now `InitializeComponent` creates `ultraToolbar1`, adds it to `ultraToolbarsManager1.Toolbars`, and sets the docking and customisation flags. No tool is ever registered, so the toolbar comes up empty. The constructor that takes `TimesAndSalesProperties` calls `InitToolbar()` after `InitializeComponent`. That method probably looks tools up by key to set their values and attach handlers, so it has nothing to work on until the tools exist.

I am defining the five tools in the designer code, right where the toolbar itself is built. `InitToolbar` can then stay focused on runtime state such as the tick choices, the period text and the handlers. The tools are the Intraday button, a combo box for ticks, the Update button, a label for the period text and a "..." button for the period dialog. Each one is keyed by the shared `toolIntraday`, `toolTicks`, `toolUpdate`, `toolPeriodText` and `toolPeriod` names rather than string literals, so the designer and `InitToolbar` cannot drift apart. Those names still need to be declared where this partial class can reach them. With Infragistics, a tool must be in the manager's `Tools` collection before `ultraToolbar1.Tools.AddTool(key)` can place an instance of it. The registration therefore comes first, and the `AddTool` calls follow in display order. The combo box and the label get no caption here, because their content is presumably set at runtime.

A test should build the control, check that `ultraToolbar1` holds exactly these five tools in this order, and check that lookups by each key return the expected tool types. It should also check that no duplicate-key error occurs when `InitToolbar` runs.